The reports service class is one very large file, which makes it hard to work with. The entry side of the analytic ICMS totals report and its helpers should live in their own file without changing behaviour. Stale using directives in the escrita fiscal service files should be cleaned up.

ControleRelatorioEscritaFiscal is declared as an ordinary class, so all of its members have to sit in one source file. I want to move the entry half of the analytic ICMS totals report into a separate file: the result table definition, the entry query, and the readers for the aliased columns. The exit half probably lives in another part of the class already. C# only lets a class span several files if every declaration is marked partial. So this declaration has to become partial, and each new file has to declare the same class in the same namespace, and any base it lists must be the same, BrabevexControlSv.

While doing this I'm removing the using directive for RegistroE110 here. It looks unused, but the build has to confirm that. The sibling service files get the same cleanup. Moved members keep their access and behaviour, and private members are still visible across the parts.

A test should show that the report returns the same rows and totals as before, for entries and exits, with and without a taxation filter.